The user lookup by id puts a hard-coded "UserId" column name into its SQL, while the other columns come from Provider.DBSchema. Fetching a user by id should use the schema's configured id column, so it keeps working if that name differs or changes.

The query text is built with string.Format, but the id column is written literally as "UserId". The {2} slot is never referenced, and the value passed for it is USER_USERNAME. That value is misleading: it looks like the username is the filter. It is actually ignored, and the query always relies on a column literally named UserId. If DBSchema names the id column differently, the lookup fails or hits the wrong column. The existing comment admits the unused argument.

I'll put {2} in place of the literal and pass Provider.DBSchema.USER_ID, which matches how the table and IsDeleted columns are already resolved. Then the comment goes too. The parameter name @UserId stays, so the parameter binding probably needs no change, but I should confirm USER_ID exists in DBSchema. A test should check that the generated command text filters on DBSchema.USER_ID alongside the IsDeleted column and returns the matching non-deleted user.